The chart views take their style switches from two places. Part of the rendering reads the session's Options object. Other parts, and the settings that get saved with a trend view, live on the session's Config. As a result, a marker style, line thickness, label font size, grid, axis-label, fit-to-width or legend change the user makes on the view does not reliably show up in the drawn or exported chart. All series and axis styling should follow the view's saved configuration, so the on-screen chart and the exported chart always match what the user chose.

Right now the series styling callback and the axis setup in ChartExporter read everything from Session.Options. That includes the marker style switch that picks the geometry SVG, the hollow-marker test, LineThickness, MarkerSize, FillArea, FontSize for data-label and axis text size, ShowDataLabels, ShowGrid, ShowXLabels and ShowYLabels, FitToWidth, Orientation, ShowLegend, and LegendSize for the legend padding. Sibling parts of the same partial class already read from Session.Config. The series marker creation uses Config, the tick construction uses Config, and the crosshair handling is moving to Config.KeepCrosshair. So one chart is being styled from two sources, and whatever the user persists on the view only partly reaches the renderer.

The cause is that the style switches never had a single owner. My fix is to make Config the only source and to point every remaining Options read in this file at it. The settings class gains FillArea, ShowXLabels, ShowYLabels, FitToWidth, Orientation, KeepCrosshair and a few section and pointer flags, so those values can live next to the rest. Config is probably backed by TrendViewSettings, and I still need to confirm that. I am not keeping Options and syncing it into Config, because that would leave two copies that can drift, which is exactly the bug.

Some properties get a different name on Config, and I have to map them carefully. MarkerStyle becomes LegendPosition. The name is unclear for what it does, but it is the Month2-typed value that the other styling code in the class is also moving to switch on. FontSize becomes LabelFontSize and ShowGrid becomes ShowGridLines. LegendSize becomes LabelFont, still unpacked with PackedPairHelper.High, which matches how the marker size now reads it, while the axis ticks pass it as is. LineThickness, MarkerSize, FillArea, ShowDataLabels, ShowXLabels, ShowYLabels, FitToWidth, Orientation and ShowLegend keep their names. The arithmetic stays as it is: the data-label size formula, the +2 on axis text size, the 10-unit margin when data labels are shown on a non-compact view, and the +12 in the legend padding.

Edge cases come mostly from defaults. On the settings class, ShowXLabels and ShowYLabels default to true and FillArea defaults to false. Orientation takes the enum's default value, and the fit-to-width path is skipped when Orientation equals Transform.Vertical, so I should check that the default is not accidentally Vertical. The early return for February, March and April and the January hollow-marker case must keep the same meaning now that the value comes from LegendPosition. A saved view that predates these properties will deserialize with the defaults, so an old view may come up with fill and fit-to-width off and axis labels on.

Beyond this file, everything else that still references Options or the old ChartProperties needs moving too. That includes the StyleSeries helper and the series builder's thickness and KeepCrosshair reads. There are also related renames to pick up along the way: the file dialog's Extension and Open, the export scale setting, and the animation and padding constants. Once nothing reads Options for chart style, it probably can go, but I still need to search for other readers before removing it.

A test should set values on Config and assert what the axes and series end up with. With ShowXLabels on and FitToWidth off, LabelsRotation is -90. With FitToWidth on it is -360. Axis TextSize equals LabelFontSize + 2. The X padding is a uniform 5 when ShowLegend is false. The line fill is transparent unless FillArea is set. Marker fill is transparent in the January case. Finally, changing LegendPosition to February, March or April leaves the series styling untouched.